The doc comments on the torpedo entity point readers to sections of spec.md with references like "(spec.md §6.3)" and "(spec.md §3.2)". Those pointers are not something a reader can rely on to find the behaviour described. Remove the section references from these comments and keep the behavioural descriptions as they are, so the documentation stands on its own without sending readers to a spec location.

Four doc comments on the Torpedo class carry spec section references. Three point to spec.md §6.3: the class summary, the UpdateSeeker summary and the Hits summary. The fourth, on AddToHash, points to §3.2. Each comment already describes what the code does. Torpedoes fly straight, follow waypoints or seek. The seeker locks onto the nearest live hostile hull within acquisition range. Hits never matches the owner or a land-based vessel. The hash includes the locked target id only when there is a seeker. The parenthetical references add a dependency on the spec's numbering and nothing else.

My plan is to delete only the parentheticals and re-wrap the sentences so they still read cleanly. I will not paraphrase or shorten the rest. The surrounding text states real contracts that callers depend on, such as when UpdateSeeker returns false and the owner and land-based exclusions in Hits, and those must stay intact. I considered rewording the comments more broadly and decided against it. It risks drifting from what the code actually does, and it turns a mechanical cleanup into a review burden.

No code changes here, so behaviour, hashing and the hit rules stay exactly as they are. Nothing needs a new test; the existing build and tests should simply still pass. Other files probably carry the same kind of spec references, and I should search the project for "spec.md §" to clean those up consistently in the same sweep.